The record-parameters wizard page no longer lines up with how the shared sizing helper is organized. It imports the Ralvidor.Essentials.UI namespace and reaches the helper through `this.SizingAndSpacing`, as if it were a member of the page. Other forms in the project are moving to plain static calls on `SizingAndSpacing`. This page should do the same, so the project builds consistently. It must keep fitting the battery, disk and space labels and the auto-monitoring checkbox to their text exactly as it does now, including on scaled displays.

The layout routine on this wizard page suspends `tableLayoutRecordParameters` and sizes ten labels: battery, disk, total, used and free space, each with its value label. It calls `this.SizingAndSpacing.SetLabelWidth(label, true)` for each. It then suspends `tableLayoutSettings` and sizes `checkBoxAutoMonitoring` with `SetCheckBoxWidth`. Both blocks resume layout in a finally. The helper is reached through an instance-style access, and the file imports Ralvidor.Essentials.UI. The main form is also dropping that import and the fully qualified `Ralvidor.Essentials.UI.SizingAndSpacing` prefix in favour of bare `SizingAndSpacing`. So the helper is probably now a static class reached through a namespace that is already imported. This file already has `using Ralvidor.Essentials`.

The fix is to drop the `this.` qualifier and the Essentials.UI import, and call the static methods by type name. I could keep an instance property on the page or its base class that forwards to the static helper. That would leave two ways of reaching the same thing. It would also create a member named like the type, which makes bare `SizingAndSpacing` binding depend on C#'s same-name member/type rule. I would rather have one static call site. I still need to check that no property called `SizingAndSpacing` remains on this page or its base wizard class. If one does, the bare name could bind to it instead of the type. I also need to confirm that the type resolves through the remaining usings and is not ambiguous with another `SizingAndSpacing`.

The arguments stay the same: the same labels, the same `true` flag, and the same checkbox. The suspend/resume structure around them is unchanged, so the layout results should be identical. The check that matters is that the project compiles. After that, open the wizard page at normal and at a higher DPI setting and confirm that the label and checkbox widths still fit their text and nothing gets clipped.